The test helpers contain two copies of the same message-pumping loop. Pump always waits up to a minute. The click helper has its own loop that waits up to ten seconds for the click's release. The duplication should go, so that one helper serves both waits and each keeps its own time limit.

Pump runs Application.DoEvents and sleeps 20 ms until its condition holds, and it gives up after a fixed minute. The click helper needs the same loop. After closing the display, it waits for the release to be seen by the message filter, `released`, so that a late click can't open a window in a later step. It can't call Pump, because a minute is too long for that wait, so it repeats the loop with a Stopwatch and a ten-second cap.

I'd rather give Pump an optional limit than add a second helper or a bool for the short case. An optional TimeSpan? that falls back to one minute leaves every current caller unchanged and lets the click wait state its ten seconds. After that the click helper calls Pump with `released.Seen` and removes the filter as before. A default parameter can't be a TimeSpan constant, which is why the limit is nullable. Both waits stop the same way as today: as soon as the condition holds, or once the time runs out.